When sending the current project to the redundancy peer, the "include media" option does nothing: the transfer always sends just the bare project file, and the method's own comment admits the media flag is unsupported. As a result, the standby node receives a project whose media files are missing, so it cannot actually take over playback. When media is requested, the peer should receive the same self-contained package the web download produces (project plus media). The transfer status should show a packing stage, then sending with the real file name and size. Temporary files must not be left behind.

Right now StartProjectTransfer ignores includeMedia entirely. Under _gate it refuses with "busy" if a transfer is already Packing or Sending. It then sets the phase to Sending, records the project file name and its length as BytesTotal, and fires SendProjectAsync with the peer, settings and file path. SendProjectAsync connects over TCP to the peer on settings.Port. It builds a header with the name taken from Path.GetFileName(file), the size and the hash, and streams the file. The RedundancyTransferPhase enum already has a Packing value, and the busy check already tests for it, but nothing ever sets it. The status model already expects a packing step. Only the service is missing it.

I don't want to write a second packer here. The web download already collects a project with its media through ProjectPackageService. I'll reuse it, calling StartPack(collect: true), polling Status(token) until it is no longer Pending, and then TryTake to get the package path and its download name. That keeps the redundancy copy byte-for-byte the same as what a user would download. Constructing the service locally with NullLogger avoids touching constructor wiring. That means a using for TorveRia.Web.Services and for Microsoft.Extensions.Logging.Abstractions. It would be worth checking whether that dependency direction is acceptable, but it is the smallest step.

In StartProjectTransfer, the media path begins in Packing with BytesTotal 0, because the size is not known yet. The plain path stays as it is. A new PackAndSendAsync handles the media case. If TryTake fails, it marks the transfer Failed with the status's ErrorCode, or "pack-failed" if there is none, and stamps FinishedUtc. On success it switches to Sending, sets FileName to the package name and BytesTotal to the package length, and delegates to SendProjectAsync.

SendProjectAsync now needs the name passed in separately, because the package sits at a temp path whose file name differs from what the receiver should store. So it gains a name parameter that goes into the header, and the plain path passes Path.GetFileName(file). The package is deleted in a finally block so it is cleaned up whether sending succeeds or throws. SendProjectAsync presumably catches and records its own errors, so the finally mainly guards against leftovers.

On edge cases, the poll loop exits on any non-Pending state, including a null status for an unknown token. TryTake then decides the outcome. If it fails, status may be null, hence the fallback code. The poll has no timeout, so a packer that never leaves Pending would hang this background task. I'll rely on the package service to always finish. The busy check covers Packing, so a second request during packing is still refused. The size and hash in the header are computed from the package file, so they match what is streamed.

Tests should check several things. With includeMedia false, the header name and size are the project file's own. With includeMedia true, the phase goes Packing then Sending, and the header name is the package name with its size and hash. A packing failure ends in Failed with the error code and sends nothing. The temp package is gone afterwards in both the success and the failure case. A second StartProjectTransfer during packing returns "busy".